In the LevelsTest script, the loop that steps through a level's trials counts them with a variable named `b`. The name says nothing, so a reader cannot tell it caps each level at 20 trials. Give the counter a descriptive name without changing behaviour.

The test loop pulls trials from the `AdaptationBase` instance via `GetNextTrial()` until it returns null or the counter reaches 20. After reporting the trial result through `TrialFinished`, it increments the counter. That counter is called `b`, which reveals nothing about its purpose. Inside the same loop, comments talk about `start` and `shown` collections, so an opaque single letter next to them makes the cap hard to spot. I'll rename it to `trialCount`, which states that it counts trials processed for this level and that the comparison against 20 is a per-level limit.

I'm not extracting the 20 into a named constant. That would go beyond a pure rename, and the intent is to keep the change minimal and behaviour-identical. The variable is a local declared just before the loop, so no other code needs to follow the rename. The loop bound, the increment position and the `EndAdaptation` call stay as they are. No new test is needed: the loop should still run at most 20 trials per level and stop early when `GetNextTrial()` returns null.